The test that checks a keyboard key plays the Karplus-Strong string at the right pitch does all of its setup inline: a fresh engine, a capturing listener, the keyboard, the synthesizer, one key press, and trimming off the leading silence. We want to check other synthesizers driven by the keyboard the same way without copying that setup, and the existing pitch test should keep its current assertion.

Today AKeyPlaysTheKarplusStrongStringAtItsPitch resets the engine with TestEngine.Fresh, builds a listener with the Capture component and an AudioListener, adds a KeyboardController, and adds a KarplusStrong on a "String" object. It then steps once, presses KeyCode.I, and runs for 0.5 seconds. It takes 700 samples of the left channel after the leading zeros and checks that the measured frequency lies between 128 and 134 Hz, then asserts there were no engine errors. Only the synthesizer type and the key change from one scenario to the next, so I'm pulling all of that into a static generic helper, PlayKey<T>(KeyCode), constrained to MonoBehaviour, that returns the captured note.

The error check moves into the helper, ahead of the return, so every caller gets it automatically. That also means it now runs before the frequency assertion rather than after, which is fine. I'm keeping the helper's return value as raw samples instead of a frequency, because other tests may want to assert on amplitude or decay rather than pitch. The existing test becomes a one-line call that keeps its note about I being the 25th key (MIDI 48, C3, 130.8 Hz) and the same 128–134 range, so it should still pass unchanged. The "one frame" remark moves to the helper, since it describes how every key press is made.